In the library manager, a field search with a quoted value such as title="gear rack" does not match the way a plain search does. The quoted phrase is not treated as the value for title, so the result is not the single matching item. A quoted field value should match exactly like any other value. Separately, the base-components gallery should keep its "Components" entries as a sub-popup that is still intact after the recent-items list is rebuilt.

The search tokenizer uses skipting so that a term ending in "=" keeps the next term even when it is empty. That is meant for a case like size="". But in title="gear rack", the scan reaches the opening quote right after "=" and produces an empty term before the quote. Because skipting is set, that empty term is added as the target of title=. The real quoted phrase then arrives as a separate term. The fix is to not add the empty term when the flag is set, we are not in quoted mode, and the separator is an opening quote. The flag then has to carry over to the quoted term that follows. It cannot simply be recomputed from the empty term, which does not end in "=". I prefer this to dropping empty terms after "=" altogether, because a genuinely empty quoted value must still produce a term. The closing quote of size="" arrives with inQuote set, so it is still kept. I'll add a search test that title="gear rack" returns only "Gear rack".

For the gallery, the test currently skips along the flat GalleryControls until it finds a caption "Components". I'll instead find the CommandBarGalleryPopup named "Components" and read its own GalleryControls. It needs a factory rather than a captured list, because RaiseUpdateContent rebuilds the content. After a Table is added and the MRU entries are refreshed, it should assert that "Fence Panel" and "Table" are still listed there. The gallery-building code probably needs a look to be sure it keeps that popup when it rebuilds.